On level 46, once the game has been paused and resumed with PLAY, the level's bottles no longer come back as they should. Play stays stuck, even though the code comments say PLAY restores it. Resuming should bring the level back to normal so it can be played through.

In GameManager, the branch that stops motion (setting RotateObject.RotationSpeedController to 0) sets ActiveTeruFalse.Active to false when Levels[45] is active. The comment there says PLAY sets it back to true. But the PLAY branch for Levels[45] only sets Level46Anim and the rotation speed, so the flag stays false after a resume. Levels[45] is probably level 46. The fix I want is to make PLAY do what the comment promises: set ActiveTeruFalse.Active = true alongside Level46Anim. I'll also reword the comment to say that the conveyer animation block in Update sets it back to true as well. That Update path still needs a check, to make sure the two don't fight.

The test should go to level 46, press PLAY, wait, aim with the cap, fire and wait. Then it should read BottleText and sample the cointreau bottle several times, one second apart. It should pin down that BottleText contains "17  " and that cointreau is active in at least one sample, since the bottle cycles rather than staying visible.